The client-business data access class builds its SQL parameter collections through a type alias called `Channels`. The alias is really a list of name/value pairs bound to SQL parameters, so the name misleads anyone reading the insert, update, delete and query methods. It suggests some messaging or channel concept that does not exist here. I want the alias to carry a name that says plainly it holds query parameters, used the same way everywhere in the file. Behaviour, SQL text and parameter values must stay exactly as they are. This is part of a wider readability cleanup of unclear local names.

In this file a using-alias maps `Channels` to `List<KeyValuePair<string, object>>`. Every data method builds its parameter set with `new Channels() { ... }` and passes it to `_mainData`. That covers the insert with `@OwnerName`, `@BusinessName` and the rest, the full update keyed on `@ClientBusinessId`, the production-ready flag update, the subscription-expired flag update, the soft delete that sets `IsDeleted=1`, and the two `ExecuteQueryDt` lookups by `ClientId` and by `ClientBusinessId`. Nothing about these collections involves channels. They are plain SQL parameter bags, so the alias name works against the reader.

The cause is naming alone. The alias is a compile-time nickname for the same generic list, so renaming it changes no type, no overload resolution and no runtime behaviour. I'll call it `ParameterList`, because that describes exactly what gets handed to the command. The same pass elsewhere in the codebase renames cryptic locals to say what they hold: `f` becomes `cmd`, `idd` becomes `id`, `price2` becomes `result`, and `prod` becomes `client` where the model is a client. This rename fits that effort.

I considered dropping the alias and spelling out `List<KeyValuePair<string, object>>` at each call site. Other data access classes already pass the full generic type inline to `ExecuteScalarProcedure`. But this file builds seven parameter lists, two of them inside one-line query methods, and the long generic name would make those lines harder to scan. Keeping an alias with a descriptive name is the smaller, cleaner step. I also considered introducing a real wrapper class. That would change the type the `_mainData` methods receive and need changes beyond this file, which is out of scope.

Edge cases are few, because this is a pure rename. The one risk is a missed usage. A leftover `new Channels()` would fail to compile, so the compiler will catch it. I also need to be sure no other identifier called `ParameterList` is already visible in the namespace `VELVOVEX.Desktop.TALREVODataAccess`, or in the imported `VELVOVEX.Desktop.Logics` and `VELVOVEX.Desktop.Models`. A clash there would make references ambiguous, so that still needs a look. Using-aliases are file-scoped, so other files that might define their own `Channels` alias are unaffected either way.

Inside the file I'll change the alias declaration and every construction site. That means the add, the update, both flag updates, the delete, `GetDataDt` and `GetDataByClientBusinessDt`. The SQL strings, parameter names such as `@ClientBusinessId` and the `"@"+nameof(model.ClientBusinessId)` form, and the values bound all stay as they are. `GetNewId` and the other methods untouched by the rename keep their current shape.

A test should pin down that behaviour is unchanged. A clean build is the first check. After that, an integration-style test against a test database should add a client business, update it, flag it production-ready and subscription-expired, soft-delete it, and read it back through `GetDataDt` and `GetDataByClientBusinessDt`. Each step should give the same rows and flags as before. That confirms every parameter list still carries the right names and values.